The visibility logic in BaseCSP4 uses two booleans named isAllSitting and isSitting, and the names say nothing about what they hold. One is true when CachePIN or IsSecureMessaging is off, the other only when both are off. Readers have to depend on a comment to decode them. The names should state their meaning so the frame-visibility rules are easy to check, and the page's behavior must not change.

Right now the page computes isAllSitting as CachePIN false OR IsSecureMessaging false, and isSitting as both false. It then uses them in several places. SecureChannelFrame is shown when isAllSitting is not set. The hide branch runs in command-line mode or when isSitting is not set. Otherwise TcosCacheFrame and KeyGenFrame are assigned isSitting. The "sitting" wording has no clear link to either flag, so a reader checking why the secure channel frame appears only when both flags are on has to go back to the comment every time. I'm renaming them to eitherOff and bothOff, which say exactly what the expressions compute. I'll also update the comment above them so it uses the new names and doesn't drift out of date.

I'm deliberately not rewriting the expressions, for example by inverting them into an "both on" variable or inlining them. Keeping the same booleans under new names makes this a pure rename, and every condition reads the same as before: !eitherOff, !bothOff, and the plain assignments. The other combination flags computed between these spots are left as they are. Both variables are locals, so nothing outside this method should need updating. Still, I'll search the project for the old names in case they turn up elsewhere. A useful test would pin frame visibility for all four CachePIN/IsSecureMessaging combinations, with IsCommandLine both on and off, to confirm behavior is unchanged.